The dominion main button's countdown logic reads three static flags on DominionMainScene whose names (_bcut, _bcuu, _bDominionForge) say nothing about what they mean. Anyone reading the farm, commerce and forge timers has to go and dig out what each flag guards before they can understand why the button keeps messaging its parent once a timer runs out. These flags should have descriptive names that say which pending check each one tracks. Behaviour must stay exactly the same: same conditions, same messages.

In the button's update logic, each of the three timer branches (farm check, commerce check, forge complete) turns the dominion's time into local time, adds 30 seconds, subtracts DataManager.dtNow and formats the absolute hours, minutes and seconds into timeLabel. When the remaining TotalSeconds is negative and the matching static flag on DominionMainScene is false, the button calls SendMessageUpwards with OnProcessFarmCheckTime, OnProcessCommerceCheckTime or OnProcessForgeCheckTime. The existing comment notes that the message goes out every frame until the scene flag is set, so the flag works as a "check in progress" guard. The names _bcut, _bcuu and _bDominionForge do not say this, and _bcut and _bcuu in particular are unclear.

I am renaming the fields on DominionMainScene to isCheckingFarm, isCheckingCommerce and isCheckingForge. Each name says which timer it guards and that it is a boolean state. I considered adding accessor properties and leaving the old fields in place. That would leave two names for the same state and would not help readability, so a straight rename is the cleaner choice. The conditions stay exactly the same: the same less-than-zero comparison, the same negation, the same message names.

The fields are declared in DominionMainScene, and that file has to change along with this one. So does every place that sets or clears them. Those places are probably the OnProcess*CheckTime handlers and the callbacks that run when the check completes. I still need to search the whole project for each old name, including any reflection or string-based access, so that nothing keeps compiling against a stale identifier. No test needs new behaviour pinned down. The check is that the project builds and that an overdue timer still sends its message only while the corresponding flag is false.